When a fixture's library entry has a positive luminous flux, the beam output comes out far larger than the output from the per-kind floors. Flux-derived output should land in the same scale as the floors so fixtures with and without flux data look consistent.

Right now, when library?.LuminousFlux is greater than zero, output is the flux divided by CoreIntensityLumensPerWatt, clamped to 44..123. The comment beside it even admits that this is far outside the 0.3..1 range used by the floors. When flux is zero, negative or missing, the code falls back to OutputFloorOf(kind), which lives on the small scale. So any fixture with real flux data ends up orders of magnitude brighter than one without it. The fix is to clamp to 0.3..1 and update the comment to say the range now matches the floors. I'd rather change the clamp bounds than rescale the constant, because the floor's scale is the one the rest of the optics presumably expects.

A test should check that a huge flux caps at 1 and a tiny positive flux floors at 0.3. It should also check that zero, negative or null flux still returns OutputFloorOf(kind). Callers that relied on large outputs are worth a quick look.